When the user clicks, double-clicks, focuses or leaves a FormComponent directly, rather than one of its child editors, clients that listen through the IFormComponent interface hear nothing. They should receive Click, DoubleClick, GotFocus and LostFocus for the control itself, so that forms behave the same wherever the user interacts.

FormComponent already has RaiseClick, RaiseDoubleClick, RaiseGotFocus and RaiseLostFocus helpers for raising the IFormComponent events. Judging by how they are used, they are probably only called from child-control handlers. The control's own WinForms Click, DoubleClick, GotFocus and LostFocus fire only through the base Control events, so an IFormComponent client never sees them. I'll override OnClick, OnDoubleClick, OnGotFocus and OnLostFocus. Each one calls MyBase first, so normal event subscribers run as before, and then passes Me and the same EventArgs to the matching Raise helper. I considered AddHandler on the control's own events in the constructor, but overriding the On methods is simpler and does not depend on the order in which handlers are attached.

One edge case needs a look: whether any child handler already bubbles an event through the form component in a way that would now raise the interface event twice. A test should click, double-click, focus and blur the bare component and assert that each IFormComponent event fires exactly once, with the component as sender.